The add-on encoders in the barcode code copy the add-on string into a throwaway local before using it. The local goes by different names in each file (addOnString, barCodeAdd, countryCode), and countryCode is simply wrong for an add-on. This makes the checksum and parity code harder to read and compare across encoders. Use the field directly so every encoder reads the same way, with output unchanged.

In this five-digit add-on encoder, addOnString is only a second name for addOnBarcodeString. The method never reassigns it. It reads it in the checksum expression, which weights positions 0, 2 and 4 by 3 and positions 1 and 3 by 9 after subtracting 48 from each character, and again in the loop that maps each digit through cheatCode into EAN13.eanCharacterSet. Since string is immutable, the alias adds nothing. The other encoders use barCodeAdd and countryCode for the same thing, and countryCode is misleading. I'll drop the alias here and reference addOnBarcodeString directly. The sibling two- and five-digit encoders get the same treatment, and so do the wordString alias in the UPC-E encoding and the upcaStr temporary in expandToUPCA. I'm not renaming the alias to something better, because the field name already says what it is.

The semantics stay identical. Each use still reads the same positions and subtracts the same offset, and the surrounding comments still describe the computation correctly. The method still relies on validation having ensured the string holds at least five digits. A test should pin the existing output: the bar pattern for a known five-digit add-on such as "40599", whose check digit is 5, should stay the same before and after the change.